The project browser source file does not compile in the current build. Its using directives import many namespaces that this build does not include, such as AS.DataModel, Priteza.Framework.Partners, ItemProcessor and a long run of Priteza.MiroTo.* namespaces like KeyFrames, YouTube, AWS and Collections. I want the file to build cleanly here. The configuration that does have those namespaces must keep its imports and still build, so that the whole solution compiles and the project browser can be used and worked on.

Right now the file opens with a long block of using directives. Some point to namespaces this build has: the System ones, Priteza.Framework.Document, Util, Skin.Controls, Services and UI, plus GalmeRel, AS.Datamodel, AS.Shared, CommonClasses, Priteza.DralaVan, Microsoft.Win32, Newtonsoft.Json.Linq and QRCoder. The others do not resolve, and each one that is missing gives a compile error before the compiler even reaches the ProjectBrowser namespace. AS.DataModel and AS.Datamodel differ only in case. I keep the lower-case one and leave the other out, because C# treats them as two separate namespaces.

Deleting the imports that fail would be the simplest fix, but the configuration that has those assemblies still needs them. So I put each run of missing imports inside a conditional compilation block on the same symbol I am already using elsewhere. The directives that resolve stay unconditional, in their current order. Related files get the same treatment: the sibling project browser form files are wrapped whole, single call sites to absent services such as VisionRTProcessing and the CysaRo document dialog are guarded, and so are the GetRegionsInView overrides.

The risk is the body of this file. If any member uses a type from a namespace I have guarded, the error only moves further down, so I still need to check those uses and either guard them or keep the import they need. A test is a build with the symbol undefined, which should report no unresolved namespace or type in this file. A second build with the symbol defined should show the file compiles as it does today, with no ambiguous-reference errors.